At the end of a chapter, the like/dislike vote can get stuck. If the vote request fails, for example while offline, an error is shown but the dialog stays in its voted state, so the player cannot vote again. After a vote, one icon moves to the centre and is still there the next time the dialog opens. The fade-in of the "next chapter" button also takes the "back to chapters" button's colour. The vote should be retryable after a failure, and each chapter end should start with a clean dialog.

Opening the dialog goes through the branch of EnableDisable that sets score to -1 and turns likeResultNo and likeResultYes back to white. It does not put their transforms back where they started, so an icon the previous vote moved to the centre stays there. I want to record both icons' localPosition in Awake, before EnableDisable(false) runs and before any vote can move them, and restore them in that reset branch. Recording the positions avoids hard-coding a number like -200. In the vote request's Catch, the error message appears and the loading panel closes, but nothing else happens. Instead of undoing the vote piece by piece there, I can call EnableDisable(true). The dialog then starts over by the same path as a fresh opening, which probably also clears the thanks text and brings both vote images back. There is also a copy-paste slip. imgNextChapter's transparent colour is built from imgBackToChapters' r, g and b, which tints it wrongly, so it should use its own channels.

Tests should cover three things. First, a vote made while offline leaves textThanks empty. Second, once back online, voting again still sends exactly one POST to the vote endpoint. Third, at the next chapter end, likeResultYes is back at its original x before any vote. GamePlayScreen's answer request has a similar missing retry in its catch path, and I should check that alongside this fix.